When write-offs are booked for several selected invoices and one of them fails, the remaining invoices cannot be booked. The failed invoice should be undone cleanly so the loop can carry on with the others, and the database connection should not stay open once the loop finishes.

Today the write-off loop opens eazyConn once. For each selected row it begins a transaction named after data.kRechnung, declared inside the try. If anything throws, the catch only shows a MessageBox, and the transaction is left open and uncommitted on the shared connection. The next iteration then calls BeginTransaction on that same connection. SqlConnection does not allow parallel transactions, so that call probably fails, and every later invoice fails too. The connection is also never closed after the loop.

I'll declare the transaction before the try, initialized to null, and roll it back in the catch with a null-conditional call. That covers failures that happen before BeginTransaction returns. I prefer this to opening a connection per row, because it keeps the shared connection and the existing per-invoice transaction. After the loop I close eazyConn. checkAktion still runs afterwards. A test should make the second of three invoices fail and then check that the first and third are committed and the second is not.